Two local variables in the folder-deletion code of the view model are named inconsistently: deleteFoldersresult and deleteContactsresult break the camelCase convention the rest of the codebase follows. Rename them so the code reads consistently and is easier to search and maintain. Behaviour must not change.

In DeleteFolders, the method calls _saasFolderService.DeleteFolders(ids) and then _saasUserService.DetachFoldersContactsByPcfCodes(ids, expertsPcf). It keeps each returned status code in a local and sets ok to false whenever that code is not StatusCodes.Status204NoContent. The two locals, deleteFoldersresult and deleteContactsresult, have a lowercase "result" suffix. That doesn't match normal C# camelCase, and it makes the names hard to spot and search for. The fix is a plain rename to deleteFoldersResult and deleteContactsResult.

Both are method-local, so nothing outside the method depends on the names, and each rename only needs to reach the declaration and the comparison that follows it. The "//204 Noncontent" comment and the logic stay exactly as they are. Adding a helper for the repeated 204 check would widen the scope, so I'm leaving that alone. No new test is needed. The existing behaviour still has to hold: ok becomes false when either call returns something other than 204.